At low frame rates the lift leaves its rider behind. When the car covers a large distance in one frame, the player standing in it is no longer recognised as aboard, so the car goes up and the player stays at the bottom. The player should ride the car to its destination whatever the frame rate. Separately, a car without a wall mesh should be sized from its scaled geometry.

The lift update moves the car by `ride` and then decides whether to carry the local player by calling `InCar(me.transform.position - ride)`. The player has not moved yet, so relative to the car's new position they already sit `ride` behind. Subtracting `ride` again pushes the test point twice the frame's travel away from the car. With small steps this stays within the floor tolerance, but at a few frames per second the step is large, the check fails, and the rider is dropped. Testing `position + ride` asks whether the player, carried by this frame's move, would be in the car. That keeps the offset to the car the same as before the move, however big the step is. I'm keeping the move itself through `thisController.Move` so collisions still apply, and I'm rewriting the comment to match.

In the sizing code, `visible` is only re-measured after the scaling when `wallMesh` exists. Without it, `visible` keeps whatever it held before the scaling, so `wideness` and the values that depend on it may come from stale, unscaled bounds. Falling back to `colBounds` keeps it consistent. A test should call for "Go up" and run at one third of a second per frame, then check that the player is still `InCar` and ends at the top floor's height.